Ports on a schematic sheet are not sized to their names, so the name text and the port outline do not match the way OrCAD draws ports. A port should be exactly as wide as its name, plus its own height to allow for the two ends, and then snapped up to the grid. This keeps imported and edited ports looking as they do in OrCAD.

The port object already stores its width on the data object and has RegridWidth to snap that width to the grid. Its vertical-style check compares the arrow style against eNoneVertical. Nothing derives the width from the name, though. I'll add a private helper that resolves IStringSizeCalculator through IoCProvider and asks it for the bounds of DataObject.GetName(), drawn in DataObject.GetFontID() at the port's location. It then sets the width to the absolute width of those bounds plus DataObject.GetHeight() and calls RegridWidth. That way the rounding rule stays in one place and is not repeated. I take Math.Abs of the width because the returned rectangle's sign depends on orientation, and I don't want a negative or flipped width.

I'll spell out the resolver and interface with full names rather than adding imports. I'll also drop the two usings the file no longer needs. Edge cases: an empty name should leave a port as wide as its height, before regridding. Vertical styles probably need a check to see whether the measured bounds come back rotated. The helper still has to be called wherever the name or font changes, and that needs a look. A test should fix the width for a known name and font, including the grid rounding and the empty-name case.